In PlayerIdentity's color-applying method, the local holding the chosen outfit color is called `look`. That name is confusing next to `CharacterLook`, `lookable`, `hasLook` and `OutfitDefault`, which all concern appearance rather than color. Rename it so readers can tell color and appearance apart, without changing behavior.

The method returns early if `_model` is null or the color index is invalid. It then takes the color from `CharacterOptions.ColorAt(colorIndex)` and stores it in a local called `look`. If the model has a `CharacterLook`, the method parses `_appearance.Value` into `hasLook`/`appearance` and passes that color to `lookable.Apply`. Otherwise it writes the color into each renderer's property block under `PrimaryColorId`. In that `Apply` call, `look` sits beside `appearance` and `lookable.OutfitDefault`, so a reader could easily take it for an appearance value rather than a color. The confusion is purely one of naming.

I'll rename the local to `outfitColor` and update its two uses, the `Apply` argument and the `SetColor` call. Renaming the `lookable` or `hasLook` names instead would touch more lines and push the appearance/color blur into other spots. The name is method-local, so nothing outside the method needs to change. There is no behavior to test; the existing color tests should pass unchanged.